The desktop app's update check and installer download are unimplemented, so users never get new releases. The client needs to download the installer from the API without signing in, and stream it to disk with progress rather than load it whole. Then it can verify and run the installer.

DesktopApiClient has GetPublicAsync, which sends an unauthenticated GET and deserialises the body into a T. That works for the version route and updates/latest. The installer is a different case: it is a binary file that UpdateService has to write to the updates folder, report progress on, and hash for the size and SHA-256 check. A typed deserialiser can't serve that, and buffering the whole installer in memory is wasteful. I'll add a thin public wrapper over SendRawAsync with authentication off that returns the HttpResponseMessage itself. The caller owns the response and must dispose it, and the doc comment will say so.

I'm not changing the authenticated variants, and I'm not writing a separate download helper. Going through the existing raw path probably keeps the base URL and error handling in the same place. The tests use a fake handler to serve "GET updates/files/setup.msi" with the raw bytes. A tampered hash must leave the updates folder empty. A matching download must pass the check, and its progress reports must go up to the installer's size.